Urine results saved from a device never record which items came back positive. The stored positive-item field stays empty, so reading a result back gives no positive list. Saved records should keep the names of the positive items, e.g. "GLU,PRO".

Today the save loop walks results.itemResults and maps each item whose name is listed, by its lower-cased name, onto a column of dbUrine. Nothing ever writes dbUrine.positiveitem, even though GetUrineData reads it back, and its doc comment admits this. The fix belongs in the same loop. Before the name matching, whenever itm.isPositive == 1, I append itm.name to positiveitem, putting a comma in front only when the field is already non-empty. I do it ahead of the name checks so a positive item still counts even if its name maps to no column.

This assumes positiveitem starts as an empty string and not null. UrineData(0) probably sets that, but I should check. The name is stored exactly as the device sends it, with no lower-casing. A repeated positive name would be listed twice, unlike the columns, where the later value wins. The BV detection save has the same gap and gets the same treatment. Once the field is filled, I drop the "never fills it" note from GetUrineData's summary. A test should feed a frame with a positive GLU and check that the stored positive item reads "GLU".